The constructor argument of `ResponsavelComAssociacao` is named `identificadorAssociacao`, which is an unclear name for the ID of the linked entity (work front, company) a responsible person belongs to. It should be renamed to `relacionamento`, and every mapper that builds these objects should use the new name.

This mapper builds a `ResponsavelComAssociacao<ResponsavelFrenteTrabalho>`. It reads `idworkfront` from the association table and passes it as the named argument `identificadorAssociacao`. The responsible person's `idpessoa` and `nome` come from the person table. The company mapper follows the same pattern with `idcompany`. Since callers use named arguments, renaming the constructor parameter to `relacionamento` in the generic class breaks every call site at compile time. That is useful, because the compiler then lists each place that needs updating.

The fix here is only the argument name. The value read from `idworkfront` stays the same, and so do the other columns. I still need to check the class itself, probably its property name, and any other mappers or consumers that use the old name. Behaviour does not change. An existing mapper test that checks the associated ID equals the `idworkfront` value is probably enough once it compiles.